The test helper that answers modal file dialogs under Mono sometimes hangs the whole test run. It currently waits a few timer ticks before clicking the dialog's accept button. When Mono's file view is still building thumbnails in the background, closing the dialog at that moment deadlocks, so tests freeze at random. Tests that open or save files should close the dialog reliably, without depending on timing guesses.

Right now `Answer` starts a 200 ms WinForms timer. On each tick it looks for a visible modal form other than the main `form` that has an AcceptButton. It skips the first two hits through the `seen` counter, on the hope that Mono has finished reading the folder. After that it fills the file-name combo box and calls PerformClick. The counter is only a delay and does not track the real hazard. Mono's file view creates thumbnails on a worker thread that Invokes back into the UI thread. If the dialog closes while that worker holds its lock, the close path waits on the lock while the worker waits on the UI thread, and both hang.

Instead of guessing a delay, I'll reach into the dialog for the control whose type name is "MWFFileView". I'll use the existing `Get` reflection helper, which I should confirm handles private fields, to fetch its `thumbCreator` and then that object's `lockobject`. On a tick I try `Monitor.TryEnter` and return if the lock is busy. If I get it, I hold it while setting the text and clicking, and release it in a finally. Holding the lock blocks the worker, not the UI thread, so it cannot deadlock. If any piece is null (for example on .NET, or when no thumbnails are in use), I just answer right away. To locate both the view and the combo box, I'll make `FindFileBox` a generic `Find` that takes a predicate. A useful test runs a save/open dialog over a folder with many images and checks that it closes without hanging.